When a hole is drilled into the side of the plate along the cut, section A shows it lying down: its walls run along the section and its rims cross it. No line across such a hole gives its diameter, so the automatic section dimensioning (WymiarowaniePrzekrojowNowe) cannot size it. The user can draw the hole's axis as a centerline through the middles of its rims. When that axis exists, the hole should get its diameter, measured from a wall to the axis, doubled and shown with Ø. A centerline that merely crosses the hole must not be taken as its axis.

Today the section dimensioner finds holes in a view and, judging from the existing test's expectations such as "Hole1 1 across Ø<DimensionValue/>" and "Hole1 2 along", it sizes a hole by a line across it and also dimensions along it. That works when the hole's rims appear as circles or when both of its walls can be spanned directly. A hole drilled sideways into the plate and lying in section A is different. Its cylinder shows up as two straight wall curves running along the section and two rim curves across it. Nothing spans the hole in a way that reads as a diameter. In that case it should get nothing rather than a wrong value.

A user who wants the diameter draws the axis: a centerline through the midpoints of the two rims. That axis sits halfway between the walls, so a linear dimension from one wall curve to the centerline gives the radius. Doubled, and shown with the Ø prefix, it reads as the diameter. I plan to use an intent on the centerline as the second end of the dimension instead of adding a hidden sketch line or dimensioning wall to wall. Wall to wall might not resolve cleanly in a section. More importantly, the user has said explicitly where the axis is. The dimension's IntentTwo should therefore be a GeometryIntent whose Geometry is the Centerline itself.

The key edge case is recognising which centerline is the axis. A centerline through the midpoints of the two walls also passes through the hole, but it runs across it. It is a symmetry line of the section, not the hole's axis. Measuring from a wall to that line gives nothing meaningful, so it must be ignored. I'll accept a centerline only if it runs parallel to the walls and lies midway between them. Equivalently, it passes through the rims' middles. Any centerline that merely crosses the hole's extent is rejected. When both kinds are present, the axis one wins and the crossing one has no effect.

Other parts of the dimensioner probably need a look as well. Whatever currently adds along-dimensions for holes must not add one here. The test expects exactly one dimension once the axis exists. The doubling probably has to go through a model value or a formatted override so that the dimension's value reads as the full diameter. That depends on how the Value helper reads it, and I still need to check that helper.

The test builds the plate, then sketches on its face whose normal points toward negative X. It drills a blind hole of diameter 1.0 and depth 2.0 at model point (0, 3, 1.5) and draws the sheet. It picks the hole's curves in view A by whether the model edge is a circle and whether its first face is a cylinder. It asserts there are two rims and two walls, which guards the premise that the hole lies along the cut. To create centerlines I'll add a small helper that builds one through the midpoint intents of two curves.

The test then pins down two stages. First, with only the wall-to-wall centerline, running the dimensioner leaves the sheet without dimensions. Second, after the rim-to-rim centerline is added, it produces a single dimension. That dimension has value 1.0, the formatted text "Ø<DimensionValue/>", its curve among the walls, and its second intent on a Centerline.